Hovering the main building or a creature such as the goldfish is supposed to show a hint. Right now the hint's contents, such as its "Needs" section or the creature's name header, are probably wrong or missing. The hint needs to work reliably from the start of the level.

At present this class resolves TaskService and gets its interact button inside KernelLoaded. The existing comment says KernelLoaded arrives after the first Update, and IsNeedUpdate returns false until `button` is non-null. The likely problem is timing. At kernel load, TaskService probably does not yet know the scene's main building. So whatever this object wires up or reads from TaskService is stale or empty, and the hover hint never gets filled correctly. I still need to check how TaskService learns the main building to confirm this.

I plan to move the resolution into OnSceneLoaded, calling the base method first. I will keep the `button != null` guard so that updates stay off until the button exists, and I will reword the summary to explain the new timing. I am not adding a lazy null check inside Update, because that would only hide the ordering problem. The tests should hover the main building and assert that ui-hint/require shows the "Needs" label. They should also hover the goldfish and assert the "Goldfish" header before clicking it.